Moving a document window between tabs goes wrong once the tab strip has been laid out. After a layout pass, the view model no longer keeps the list of tabs it is showing. The next move needs that list as its starting point so the tab order stays correct.

Right now the width update calls CreateNewTabCollection and compares the result with the shown tabs. If they differ, it copies shown into NewTabCollection and calls AssignUpdatedTabCollection. Then it always sets NewTabCollection back to null. So between layout passes the protected collection is null. The next document window move, probably FileTabsData.DocumentWindowMoved, then has no record of what is on screen to work from. I want NewTabCollection to keep holding the shown tabs after every pass.

Dropping only the reset to null is not enough. When the rebuilt collection already equals shown, nothing is copied, and the field would keep whatever CreateNewTabCollection produced instead of an exact copy of shown. So I compute a changed flag first, always store a fresh collection built from shown, and call AssignUpdatedTabCollection only when the tabs actually changed. That way an unchanged layout does not reassign the bound tabs. I also need to update the property's doc comment, since it now describes the tabs shown as well as a collection being rebuilt. Any code that reads a null NewTabCollection as "no rebuild in progress" needs a look. A test should run a layout pass in which the shown tabs do not change, then move a window, and check that the result is based on the shown order.